The constant-offset operation class no longer builds against the current core types. It still uses the old feature-status names, the old normal-provider and normals-mode names, and it calls a lead-in/lead-out routine for each path that the class does not define. So no leads are attached to the generated toolpaths. I want the operation to build again and report OK or warning status correctly. The surface-normals option should give mesh-interpolated vertex normals. Each path should get its lead-in at the start and its lead-out at the end, on the correct side, and the flip option should move both leads to the other side.

The class refers to names that no longer match the current enums. After a geodesic compute it sets the status with `FeatureStatusEnum.Ok`, or with `FeatureStatusEnum.HasWarning` when `GeodesicResolutionWarning()` returns text. The current names are `OK` and `Warning`. The sibling operation-status code is being updated to current names as well, `OK` and `InputError`, so this file must match. There is no change in behaviour here: an empty warning still sets the OK status with an empty message, which clears any earlier warning, and a non-empty warning is still logged and shown.

The normal-provider setup in the mesh-and-curve branch checks for `NormalProviderType.MeshInterpolation` or `MeshInterpolation2`. Both are now one value, `SurfaceNormals`. I'll turn each two-way check into a single comparison, in both places: the method that builds the normals mesh and BVH, and the vertex-normal pass before the provider is created. The `MeshToolpathNormalProvider.NormalsType.Vertex` mode is now called `InterpolatedVertexNormal`. It appears in two places and both need the new name. Because the branch logic keeps its shape, any other provider type should still fall through untouched, as the comment says.

The lead code is the real gap. The path hook already calls `BuildLeadInOut(pathGroup)` when `LeadsActive` is set, but the class has no method behind that call. I'll add it. It takes the `ACAMMove` nodes of the path; if there are none it returns, so the first and last moves are never read on an empty path. The outward side at each end is the cross product of the local normal and the local tangent: `LocalStartNormal` × `LocalStartTangent` for the first move, and `LocalEndNormal` × `LocalEndTangent` for the last. When `FlipLeadSide` is set, I negate both vectors, so the two leads always stay on the same side of the path.

The geometry itself comes from the shared `LeadInOutBuilder` in the Util namespace, configured with `LeadInOutSettings`. It returns separate lead-in and lead-out lists. I'm not writing arc or line construction here. The builder probably already handles lead types and lengths, and a copy in this class would drift from the other operations. Each lead node is added only if its list is not empty. The lead-in goes in at index 0 and the lead-out is appended. I cast the `LeadIn` to `ACAMNode` for the insert, which is probably what the path's element type needs; that still needs a check when it compiles. When leads are disabled, `CreateDisabledLeadInOutSettings` probably produces empty lists, and then the path is left unchanged.

Some edge cases. A path with a single move uses that move for both ends, which is correct. A degenerate tangent that is parallel to the normal gives a zero side vector. What the builder does with that is something I still need to check. I'm not adding a guard yet, because I don't know what fallback the builder expects. If `BuildLeadInOut` runs twice on the same path, the leads would be doubled. The hook seems to call it once per build, but that is worth a look.

Tests should check four things. First, on a straight path with a known normal, the lead-in goes first and the lead-out goes last. Second, each lead is on the side given by normal × tangent, and on the opposite side when `FlipLeadSide` is set. Third, an empty path, or an empty builder result, leaves the path unchanged. Fourth, an OK compute clears an earlier warning message. Separately, selecting `SurfaceNormals` with a mesh source should install a `MeshToolpathNormalProvider` in `InterpolatedVertexNormal` mode as both the main and the fallback provider.